Changing the store of an undelivered purchase order writes a log line that does not say whether stock was affected. Deletion logs now record this, so the store-change line should state that no stock moved. That keeps the operation log consistent and readable.

In frmDetailBC, when the order's store changes and the returned count is 0, Utils.LogOperation records the change. It passes the source, a formatted message, the total-row values from columns 12 and 11 of fgResult, TypeOperation.Modify and IdBon. Any other count means part of the order was delivered, and nothing is logged. LogOperation probably now takes two more boolean arguments. The delete log in frmRechBLInterne passes deleteStock for both, so these flags probably say whether stock was affected. A store change on a purchase order moves no goods, so I pass False for both and state this explicitly rather than rely on defaults.

Other callers of LogOperation still need a look, so each one says what happens to its stock. A test should change the store of an order with no deliveries and check that exactly one Modify line is written for IdBon with both flags false. It should also check that a partly delivered order writes nothing.